Several names in the HUD code are cryptic or misleading, which makes the load-bar and gift-notice logic harder to follow than it should be. The fill bar's rect is held in a two-letter local, the mouse device is called as if it meant "pressed", and both the gift-count list and the flying-amount list label their float as a "target" even though it probably holds a time: an end time in one and a start time in the other. Please give these clear, accurate Turkish names, in line with the cleanup elsewhere in the UI. Behaviour and visuals must not change.

In the load-bar update, the fill's RectTransform sits in a local called `dz`. Its width is lerped toward `YUK_W * oran` at height 30 and then read back into `gen`, which decides whether the shine strip is drawn above 34 px. Further down, `Mouse.current` is stored as `fareBas`, a name that reads like "mouse pressed" even though the value is the device. The press is checked separately through `leftButton.isPressed` to keep `yukSars` at 0.22 or more when the bag is full. I'm renaming these to `dolgu` and `fare`. They are locals in a single method, so the change is self-contained and cannot affect the lerp or the shake condition.

The two tuple lists are more misleading. `adetler` and `ucanMiktar` both use `(Text t, float hedef)`, but "hedef" (target) doesn't describe what the float appears to be. I'm naming it `bitis` for `adetler` and `bas` for `ucanMiktar`, on the inference that one stores when a count label expires and the other when a flying amount started. Before I commit to those names I need to check every place that reads or writes the float, because that check is what the renames rest on. I'm keeping the declared types as they are (`List<(Text, float)>` initialisers), since element names don't affect the runtime shape.

Tuple element names are checked by the compiler, so any remaining `.hedef` access on these lists will fail to build. That includes access from other partial parts of this class, and those still need a look. The same pass is renaming unclear locals in sibling UI files, so I'll keep the vocabulary consistent with them. There is nothing new to pin down in a test: the build must succeed, and the load bar, full-bag shake, count labels and flying amounts should look and time exactly as they do now.